Quest state does not survive a reload when a quest's position in the quest list differs from its id. Progress appears to be saved under the quest's id, but on load it is read back by list position. A quest such as id 20 sitting at position 16 then loses its finished flag, step and progress count, or picks up another quest's. The on-screen quest tracker also sometimes shows the wrong quest's name and progress. Saved quest state and the tracker should always follow the quest's own id, wherever it sits in the list.

In the tracker update, the loop walks lQuest by index i. Within one slot it mixes two ways of finding the quest. The id-5 check and the positionPing loop read lQuest[i] directly. The name and the "description current/required" text go through GetQuest(i). GetQuest probably looks a quest up by id, so passing a list index works only while index and id agree. Once they differ, a slot can show one quest's name next to another quest's markers. Everything in that block should come from the same entry, so I'll use lQuest[i] for the name and the formatted progress text in both branches, the first-activation branch and the refresh branch. That avoids a lookup and cannot drift.

ReadQuestInformation runs in Awake and rebuilds finish, step and currentProcess from PlayerPrefs. It builds the keys "P_I_Quest", "P_I_Quest_Step" and "P_I_Quest_CurrentProcess" with the list index. The summary comment admits this and says list order must match ids. The rest of the game probably writes these keys using the quest id; the test helpers set "P_I_Quest_Step" + id for active quests. So any quest whose id is not its index reads the wrong slot. I'll build all three keys from lQuest[i].id. The other option, writing by index everywhere, would mean finding every save site and tying save data to list order, which is fragile whenever a designer reorders or inserts quests.

I'm not rewriting the special cases in this method. The arena (14), defence (5) and convoy (2) handling still addresses entries by list index, for its reset timers and the forced finish of in-progress convoy and defend quests. Those entries must still sit at their id. I'll reword the summary comment to say that instead of the old "list order must match ids" claim. For a list where every id equals its index, which is the common case, behaviour stays the same. The save sites elsewhere still need a look to confirm they really use the id and not some other index.

One edge case is a saved game written under the old index keys for a quest whose index differs from its id. After this, such state will be read from the id key and the old index-keyed value ignored. I accept that, because the index-keyed read was the broken one. There may also be a collision: a quest at index 16 with id 20 used to read key 16. No quest with id 16 exists there, so nothing else depends on that slot.

The tests should build a scene where ids 0–15 sit at their index and quest 20 sits at index 16. They should set "P_I_Quest20" to 1 and check that this entry loads as finished. They should set the step and current-process keys for id 20 and check that they land on index 16. Setting the index-16 keys must not affect it. They should also check that the tracker slot for that quest shows "Q20" and its own description and current/required counts. A control should show that a quest at its own index behaves as before.